When saving a table, any failure partway through leaves the rows already written to the database still marked as added, modified or deleted. The next save sends them again, repeating inserts, updates and deletes that already happened. After a failed save, a retry should send only the rows that were not yet written, so each change reaches the database once.

The save routine walks `dtb.Rows` by index and runs an insert, update or delete command depending on each row's `RowState`. Row states are cleared only by the single `dtb.AcceptChanges()` after the loop. If any command throws, the catch stores the message in `strErrorLocal` and returns false. That final accept never runs, so rows that were already written keep their state and get written again on the next save. The fix is to accept each row right after its `ExecuteNonQuery` succeeds. Then a failure leaves only the failed row and the ones after it pending. Wrapping the whole loop in a transaction would be another option, but nothing in the routine suggests one, and per-row acceptance fits the existing shape.

Deleted rows are the tricky case. Accepting a deleted row removes it from `dtb.Rows`, so the next row shifts into index `i`. I decrement `i` after that accept so the next row is not skipped. This assumes the loop re-reads `dtb.Rows.Count` on each pass, which still needs a look. An accepted added or modified row becomes Unchanged, so the later state checks in the same pass won't fire for it again. The trailing `dtb.AcceptChanges()` can stay as a no-op safety net, and the comments on it and in the catch need to match the new behaviour. A test should fail a command midway and confirm a second save sends only the remaining rows. It should also delete several consecutive rows and confirm every one is removed.